The scene streamer has no way to drop every loaded chunk at once. When memory is tight or the player teleports, we want all chunks except the one under the player gone immediately. Their meshes and materials should stay cached so chunks that come back reload cheaply.

Today chunks enter the `chunks` array through `LoadChunk(index, x, y)`, and each slot holds an object with a `Root` GameObject. I want a public call that takes the target transform and works out the cell under it. The row is the z position divided by `streamData.MISplitCount`, times `MIRow`, plus the column from x. It then walks `chunks`, destroys every non-null `Root` except that one, and nulls the slot. I only destroy the scene objects and leave the shared meshes and materials alone. `ReleaseAll` stays the one place that frees those, which is what makes a returning chunk cheap.

There are edge cases. Null slots are skipped. If the target is outside the grid, the computed index can match another cell's slot or nothing, but there is no out-of-range access because it is only compared. Negative coordinates truncate toward zero through the int cast, which is probably acceptable here. Any other bookkeeping of which chunks are loaded still needs a look, so the streamer notices that slots are empty and reloads them. A test should check that only the kept slot survives, that the assets remain, and that re-entering a cell reloads it.